The DES helper class does not reliably round-trip data. A key from GenerateKey is turned into a string with ASCII encoding, so any key byte above 127 comes back as a different character and the key cannot be rebuilt exactly. Decrypting returns a buffer as long as the ciphertext, padded with trailing zero bytes, and may stop before all plaintext has been read. When encryption fails, the text-encrypt path throws instead of reporting the failure. Encrypt-then-decrypt should give back exactly the original bytes, and a failed encryption should come back as null.

GenerateKey takes the provider's key bytes and passes them to Encoding.ASCII.GetString. Any byte of 0x80 or above is not ASCII and gets replaced, so converting the string back to bytes gives a different key from the one generated. The smallest fix is to clear the high bit of each key byte before encoding, with key[i] &= 0x7F. Every byte then sits in the ASCII range and the string-to-bytes conversion is lossless. I would rather do this than change the return type or move to another encoding, because callers already treat the key as a string, and probably turn it back into bytes the same way.

In the text-encrypt path, the result of EncryptBytes goes straight into Convert.ToBase64String. EncryptBytes probably returns null when it hits an error, the same way DecryptBytes handles a CryptographicException. In that case ToBase64String throws on the null argument. I will check for null and return null, so a failure is reported the same way on both sides.

DecryptBytes makes one call to CryptoStream.Read into a buffer of data.Length bytes and returns the whole buffer. A single Read is not guaranteed to return everything. Also, once padding is removed the real plaintext is shorter than the ciphertext, so the caller gets trailing zeros. Those zeros probably break whatever later splits the hash prefix from the text. I will read in a loop until Read returns 0, add up the count, and trim the array with Array.Resize. I will also keep the provider and decryptor as locals, which lets me close the streams and dispose the decryptor and provider once the read finishes.

Tests should check three things. A generated key, turned back into bytes, has the same length and values as the key the provider made. Encrypting then decrypting returns an array of exactly the original length with no trailing zeros, including empty input and input that is an exact multiple of the block size. The text-encrypt method returns null, and does not throw, when encryption fails.